Text glyph configurations built for XPS rendering come out wrong. If the text contains characters such as < or &, the generated TextBlock markup is malformed XML. On machines whose regional settings use a comma as the decimal separator, font sizes and offsets are written in a form the markup cannot read. The output should be well-formed and parse the same way whatever the machine's culture.

CreateConfiguration builds a TextBlock string by hand in a StringBuilder. FontSize, the two alignments, and Canvas.Left and Canvas.Top go in through ordinary interpolated strings, so they are formatted with the current culture. Under a culture such as German, a size of 12.5 becomes "12,5". UnicodeString is concatenated raw between the tags, so any < or & breaks the XML. The summary comment states the escaping problem outright.

I want the smallest fix that keeps the hand-built string. Wrapping each interpolation in FormattableString.Invariant makes the numbers culture-independent. The alignments are probably enums, so for them this changes nothing. For the element text, SecurityElement.Escape escapes the five XML special characters. That is enough because the text sits in element content, not in an attribute. Rewriting this with XElement or XmlWriter would also work, but it touches more code for no clear gain. I still need to check what Escape does with a null UnicodeString; it probably returns null, which concatenates to an empty element. I also need to update the summary comment. FontFamily stays hard-coded to "Arial" as before.

A test should build a description with text containing < and & and a fractional FontSize and offsets. It should run under a comma-decimal culture, then assert that the result parses as XML, round-trips the text, and carries the numbers with a dot separator.